When the Websites dialog cannot load the stored settings, it fails silently and shows designer defaults: every site checked, no main picture downloads. Pressing OK then saves those defaults over the real settings. Saving from this dialog may also wipe settings it does not show. The failure should be reported, and saving should not overwrite stored settings.

Today frmWebsites_Load wraps its reads in a try with an empty catch. Any failure leaves the checkboxes at their designer defaults, and nothing tells the user. The OK handler then builds a fresh Config, sets only the site and main-picture fields from the checkboxes, and probably saves it. Nothing is read from storage first, so every option this dialog does not own probably goes out with whatever a bare Config holds. I still need to check what the constructor initialises.

My fix has two parts. In the OK path, I call LoadConfigSettings on the new Config before assigning the checkbox values, so unrelated settings carry through. In the load catch, I show "Problem loading settings" titled "Snipper" and disable mnuOK, so the defaults can't be saved. Cancel stays usable. I'm not trying to fix up the values after a partial load, because the boxes read before the failure may already hold loaded values. The CNN, MSNBC and other option forms share this silent-catch pattern and need the same treatment. A test should force a load failure and check that the message appears and OK is disabled. A second test should save from this dialog and check that settings outside it are unchanged.